The two dependency-property change callbacks in the settings dialog, one for Settings and one for PatientName, cast their sender into a local named `tempObj`. The name says nothing about what the object is, and both methods repeat it many times, so they are harder to read than they should be. Please give that local a name that makes clear it is the dialog whose property changed. Behaviour must not change at all. That covers which fields and radio buttons get set, the null checks, and the existing comments, including the note that PatientName must be set before Settings.

Today both static callbacks, `SettingsChanged` and `PatientNameChanged`, cast the `obj` argument to `SettingsDialog` and keep it in a local called `tempObj`. `SettingsChanged` then checks `Settings`, `Settings.Display` and `Settings.Movie` for null. It copies `Rotation` into `_rotationMode` and sets the three rotation radio buttons. It copies `PatientDisplayMode` into `_nameDisplayMode`, formats `PatientName` into `txtPatientName`, and sets the two name-order radio buttons. `PatientNameChanged` only refreshes `txtPatientName` from the stored display mode. Every one of those accesses goes through `tempObj`, and that word hides the fact that it is the dialog instance.

Nothing is broken. The need is readability. In a static callback the reader has to keep track of which instance is being touched, and a name like "temp" suggests something short-lived or scratch when it is really the main subject of the method. I'll rename it to `dialog`, which matches the type and reads naturally in expressions like `dialog.Settings.Movie`.

I considered two alternatives. One is a pattern-matching cast such as `obj as SettingsDialog` with a null check, or an `is` pattern. That would change behaviour, because a wrong sender type would fall through silently instead of throwing, and this is meant to be a pure rename. The other is to move the body into an instance method and have the static callback forward to it. That would be a bigger restructuring than asked for, and it would touch how the property metadata wires up the callbacks, which I'd need to look at first. A local rename keeps everything else identical.

The edge cases stay exactly as they are. A null `Settings`, or a null `Display` or `Movie` section, still leaves the mode fields untouched. If `PatientName` is null when `Settings` is assigned with a `Movie` section, `ToString` still throws from the callback, and the existing comment explaining that stays as it is. The redundant double parentheses around the `Display` null check also stay. I'm not fixing the null `PatientName` problem here, since that is a separate behavioural decision. Because the local is scoped to each method, nothing outside these two callbacks needs to change.

No new test should be needed for a rename. The existing behaviour worth pinning down is that assigning `Settings` sets the right rotation and name-order radio buttons. Changing `PatientName` should refresh the text box using the stored `PatientDisplayMode`, not a pending radio selection. A null `Settings` or a null section should leave the fields unchanged. Any tests already covering those should pass without modification, and a build is enough to confirm that no `tempObj` reference was missed.